In the NR5G carrier code, several local variable names are misleading. In DemodLteBw the bandwidth array is called `result`, and the channel-spacing getters store the upper or lower carrier index in a variable called `activeCarrierNum`, although it is an index and not a count. I want these locals renamed to say what they hold, so readers do not misjudge the indexing. Behaviour must not change.

Right now DemodLteBw fetches the "MccMeasCcBWArray" enum array into `result` and returns the element at `paramSetIndex`. The upper and lower channel-spacing getters read `UpperCarrierIndex` or `LowerCarrierIndex` into `activeCarrierNum` and use it to index `Carriers`. Both names mislead. `result` hides that the value is a per-carrier bandwidth array, which is exactly the thing the bounds comment warns about. `activeCarrierNum` reads like a count of active carriers, but it is a raw index into the whole carrier list, and the comment says the outermost carrier is used. So I'll rename them to `bwArray` and `carrierIndex`. This is the same cleanup the carrier-info class is getting (`_numerOfCarriersParameter`, `activeCarriers` becoming `configuredCarriers`). That keeps the "active" versus "configured" wording consistent across both files.

Nothing else changes. Indexing, the lookup key and the bounds behaviour all stay the same: an out-of-range `paramSetIndex` or carrier index still fails the same way. The existing tests should pass without edits. If I add anything, it should only check that DemodLteBw and both spacing getters return the expected elements for a known setup.